When the driver data contains no weekly rests at all, the weekly-rest violation check analyses nothing, so real violations in that data go unreported. The case with no weekly rests should still be analysed as one period covering all of the data.

The loop pairs each entry in weeklyWeeklyRestEventsOrdered with the next one, or with null at the end of the list, and skips pairs that would give an empty period. It skips them when BaseEvent.AreEqual says the two events are equal, or when their RestActivityEndTime values match. The sentinel entry is null, and it only pairs with null when the list holds nothing else. In that case weeklyRest11?.RestActivityEndTime == weeklyRestNext?.RestActivityEndTime compares null with null, which C# treats as equal, so the one period spanning all the data is thrown away. AreEqual probably behaves the same way with two nulls; that still needs a look.

I could special-case the empty list before the loop, but that would repeat the period logic. Instead I let both skip conditions fire only when weeklyRest11 is not null. That keeps the sentinel's period and leaves the checks for real events as they are. Tests should show that data without weekly rests is analysed and flags a violation. They should also show that two consecutive rests that are equal, or that end at the same time, are still skipped.